Two problems show up in the settings logic. When the SQL Server version in a backup is checked against the installed one, the check compares version text rather than numbers. This means installed SQL Server 13 against a backup taken on version 9 is wrongly treated as a downgrade, and restore is refused with mismatch code 11. The check should treat the installed version as lower only when it is numerically lower. Separately, saving settings writes the performance-limit-message value under the wrong registry value name, so that value never persists where it is read back. It should be stored under its proper name.

In the version check, the code builds one string per side by concatenating up to the first two parts of each version array. A part is added only when both arrays have it. The two strings are then compared with culture-sensitive string.Compare, and error 11 is returned when the result is negative. This works when part widths happen to line up, but it breaks across a digit-count boundary. Installed {"13","0"} becomes "130" and backup {"9","0"} becomes "90". Because '1' sorts before '9', "130" sorts before "90" and the newer install is rejected. Concatenation is also ambiguous: {"10","5"} and {"1","05"} produce the same text.

Rather than padding parts to a fixed width, I want to compare part by part and let the first differing part decide. I'll keep the same loop bounds, only the first two positions and only those both arrays have, and keep a running comparison result. While that result is still zero, I parse both parts with int.TryParse and compare them as integers. If either part is not numeric, I fall back to string.Compare on that part alone, so odd inputs still yield some ordering instead of throwing. Error 11 is then raised only when this result is negative. I'll keep concatenating the strings, because the trace log prints them, and I'll update the comments so they no longer describe a text comparison.

The edge cases stay as before. If either array is null, the check is skipped and 0 is returned. If either array is empty, nothing is compared and the check passes. When the arrays differ in length, only the shared leading positions count. One behaviour does not change: {"10","5"} against {"10","50"} now fails because 5 is less than 50. Under the old text comparison, "105" sorted before "1050", so it also failed, but for the wrong reason.

The settings write is a one-line fix. performanceLimitMessage is written with the literal "PerformanceCheckDefault" while every neighbouring value uses its constant. The right name is PERFORMANCE_LIMIT_MSG_CONST_KEY_NAME, which is probably what the load path reads. I still need to confirm that the reader uses that constant. I also need to check whether "PerformanceCheckDefault" is a real key for some other setting that this write has been overwriting. Values already saved under the wrong name will not carry over, and I should decide whether that matters.

Tests should pin down several cases. Installed {"13","0"} against backup {"9","0"} passes. Installed {"12","0"} against backup {"13","0"} returns 11. Equal versions pass. A higher first part wins even when the second part is lower. Null or empty arrays pass. A non-numeric part still compares without an exception. For settings, a round-trip should show that the performance-limit-message value saved is the value loaded.